The diagnostics form works out its own fallback folder when the user's Temp variable is unset. Temp-folder resolution should live in one place, so the diagnostics bundle lands in the same temp folder that the rest of the agent uses.

Today the diagnostics options set TargetFolder to _environmentProvider.TemporaryDirectory and fall back to Path.GetTempPath() when that is null. The comment says the user-level Temp variable is unset off Windows. This puts a platform quirk in a tray form. Any other caller of TemporaryDirectory either repeats the same fallback or gets null. I want TargetFolder to take _environmentProvider.TemporaryDirectory as it is. The null handling moves into the provider, so every consumer behaves the same way. This matches the wider cleanup that moves agent address gathering into DnsSettingsManager.GetAgentAddresses instead of repeating it in the client.

The risk is that the provider still returns null in some case. TargetFolder would then be null, and combining paths for the diagnostics output would probably fail. So I still need to check that the provider's TemporaryDirectory always returns a usable path, and find any other callers that carry their own fallback. A test should check that the provider returns the process temp path when the user Temp variable is missing, and that the diagnostics options get exactly the provider's value.